On the title screen, pressing Escape should bring up the "exit game?" prompt and hide the title art (the left and right title pieces and both flares), the same way opening the sound menu hides them. Today Escape does nothing useful there. Choosing No should close the prompt and show the title art again, whether or not the sound menu was ever opened.

The Escape handling in ButtonsManager's update probably only deals with other screens, such as the loading screen whose scale it adjusts. It has no branch for the title screen. The exit prompt's No handler destroys "ExitScreen(Clone)" and then calls SetActive(true) on titleAlignLeft, titleAlignRight, flare1 and flare2. Its own comment says those fields are only filled in by OptionsButton. So the No path only works if the sound menu was opened earlier, and otherwise it would dereference unset fields.

I'll add a title-screen branch, guarded by currentInterface == "TitleScreen" and interfataDeschisa == false so a second Escape doesn't stack another prompt. It instantiates "ExitScreen" from Resources, parents it to "Main Camera" at local z 0.4 with a zero rotation, hides the title art, and sets interfataDeschisa. I'll look up Left, Right, Flare1 and Flare2 with GameObject.Find and store them in the same fields before deactivating them, because Find can't locate inactive objects afterwards. Reusing those fields means the No handler can stay as it is; only its comment changes. I still need to check that No clears interfataDeschisa so Escape can open the prompt again. A test should check four things: Escape on the title creates one ExitScreen under the camera, it hides the four objects, a repeated Escape adds no second prompt, and No restores the art without the sound menu ever having been opened.